Several UI scripts still cast the result of Instantiate to GameObject, using "as GameObject" or a C-style cast, even though the prefab fields are already GameObject. The casts are redundant noise. This is a cleanup: the call sites should read cleanly and rely on typed instantiation, with no change in behavior.

In LevelUpMessage, goldTitleGo is instantiated under createPos and hintText under transform. Both results go through "as GameObject" before being assigned to a GameObject local. The same pattern shows up in MainWindow, RankGroup, RealRank and PlayWindow, and NewUIWindow uses a "(GameObject)" cast on the result of Instantiate(GetPrefable(path)). When the original is a GameObject, the generic Instantiate overloads already return a GameObject, so the cast does nothing. An "as" cast could also hide a type mismatch by quietly producing null. I'll drop the casts and keep every argument exactly as it is.

One edge case: this only compiles if each source really is typed as GameObject. For the serialized fields that is probably true. GetPrefable's return type still needs a look before I remove NewUIWindow's explicit cast, because if it returns Object the non-generic overload would need that cast. Since behavior doesn't change, no new test is needed. A clean compile, plus checking that instantiated UI elements still appear under the right parents, is enough.